The scene-switching and title-screen code spells out full namespace paths for framework helpers, such as the sin function used for the title light pulse and the ease-out curve used by every fade transition. The same long paths appear in several places. That makes the lines hard to read and out of step with the rest of the project, which is moving to short names through using directives. I want these call sites written with short, readable names. Title music, the light pulse and each transition's timing and easing must behave exactly as they do now.

Right now the title update computes the light colour with Sce.PlayStation.Core.FMath.Sin, casting xx and 600 to float before dividing. The title, game, shop and map transitions each build a TransitionDirectionalFade whose DTween lambda calls Sce.PlayStation.HighLevel.GameEngine2D.Base.Math.PowEaseOut with an exponent of 3 or 1. Nothing is broken. These are fully qualified names repeated at every call site, while other files in the project are dropping the same kind of path in favour of plain Vector4, Camera2D, Sequence and FMath.

For the easing helper I don't want to write a bare Math. In a file that may also see System, that name is ambiguous, and another file already aliases Math to the engine's Base.Math. So I'll refer to it through a distinct alias, DMath, declared at the top of this file and pointing at the engine's Base.Math. That reads clearly and can't be confused with System.Math. For FMath I'll rely on the Sce.PlayStation.Core using directive. I still need to confirm this file has that directive, and that nothing else in scope is also named FMath or DMath. DTween no longer needs its own alias elsewhere, so I should make sure it still resolves here through the GameEngine2D namespace.

The risky part is the colour expression. If I simplify it to xx / 600 * 3.14f * 2 without casts, the result only matches today's if xx is already a float. I have to check how xx is declared. If it is an integer, removing the cast would turn the division into integer division and the pulse would jump in steps instead of varying smoothly. In that case I must keep a float conversion, for example by dividing by 600f. A quick check is to sample the colour byte across a range of xx values before and after and confirm they are identical. The transition durations and exponents stay exactly as they are.